The socket exporter misbehaves when a new client connects while a batch of reads is still being sent. If one connected client reads slowly, the send to it waits, and a client that connects during that wait can disturb the batch in progress. The slow client can then end up with reads missing or repeated. Clients whose send failed also stay in the exporter's client list. Every connected client should receive each read exactly once, whoever connects or drops meanwhile. There should be a test of the started connector that shows this holds under load.

Today Export walks `_clientList` with `List.ForEach` and calls `Send` on each connected client. AcceptCallback adds newly accepted sockets to that same list, and Close disconnects every entry and clears the list. Nothing coordinates these. `Send` on a blocking socket waits once the peer's receive buffer and our send buffer are full. So Export can sit in the middle of that loop for a long time. If a client is accepted during that time, the list changes under the loop, and `List.ForEach` notices the change and throws. The batch then ends partway. What happens to it next depends on how the export queue handles a failed export, which still needs a look. Either way, a client that already got the batch can get it again, or a later client misses it. A client whose send failed is disconnected but never closed or removed, so it stays in the list and is skipped on every batch.

I want Export, Close and AcceptCallback to hold the list while they use it. In Export the lock wraps the whole send loop. A client accepted meanwhile then waits and joins from the next batch on, rather than appearing halfway through one. I considered iterating over a copy instead. That would avoid the exception, but I also want to drop closed clients with `RemoveAll(x => !x.Connected)`, and that removal would still race with an add, so a lock is needed anyway. A client whose send fails is now disconnected and closed, and then leaves the list. Close also closes each client after disconnecting it, under the same lock. I need to confirm that AcceptCallback takes the lock around its add, since otherwise the change protects nothing. The field's doc comment should describe the new rules.

One consequence: while a send to a slow client blocks, the accept path and Close wait behind it. That is the ordering I want for accepts. For Close I should check that nothing calls it in a way that expects it never to wait.

The test has to reproduce the blocked send for real. I open the exporter on a free port and connect two clients. The `slow` client has a small `ReceiveBufferSize` and does not read yet. The `watcher` client drains everything in the background and counts the bytes. I add one read repeatedly until the watcher has data, which shows that batches flow. Then I add a large number of distinct chips, far more than the socket buffers hold. The send to `slow` blocks, and the watcher stops growing because it sits after `slow` in the loop. Polling until the watcher's byte count stops changing tells me Export is stuck. At that point a third client connects, with its stream copied to `Stream.Null` so it never blocks anything itself.

Then I drain `slow` with a read timeout. I split the text on the `\r` that ends each JSON array, keep any partial tail for the next read, and count every chip. A timeout means nothing more is coming. After closing the exporter, I assert that each chip was counted exactly once. That catches both loss and duplication.

The existing single-client test builds the free port and calls Config and Open the same way, so that setup moves into a shared helper used by both tests. The file's header comment should also mention the new case, and the new test needs `System.Threading.Tasks` for its background reader.